The DSP error code table writes almost every code in hex, but the UHPI error and the preprocess control error are in decimal. That makes the table hard to check against the firmware codes and easy to misread. Every code should read in hex, with no numeric value changing.

The codes from 0x10 to 0xb0 follow a clear hex pattern in steps of 0x10. DEVICE_I2C_ERROR is 0x10, DEVICE_PLL_ERROR 0x20 and DEVICE_EMIF_ERROR 0x30. The FFT codes run 0x60 to 0x80, and the preprocess codes are 0x90 and 0xb0. DEVICE_UHPI_ERROR is written as 80 and PREPROCESS_CONTROL_ERROR as 160. Both are correct in decimal, since 80 is 0x50 and 160 is 0xa0. The risk is that a reader scanning the table takes "80" for 0x80. That would seem to clash with FFT_COMPUTE_ERROR and could lead someone to "fix" a value that was never wrong.

I am only rewriting these two literals as 0x50 and 0xa0, so the compiled values stay the same. Nothing that compares against these fields, whether a switch on status words or a message lookup, needs to change. I will not renumber or restructure the constants, because the values must keep matching what the DSP sends. A test should pin DEVICE_UHPI_ERROR to 80 and PREPROCESS_CONTROL_ERROR to 160, and check that no two codes in the set collide.